Unit conversions between Revit's internal feet and inches or millimetres are written as bare 12 and 304.8 literals throughout the MCP tools. We want one shared definition of each factor so the conversions read clearly and stay consistent, with no change in behaviour.

In this file, the connector profile comparison first checks that both shapes match. For round profiles it then compares radius, and otherwise it compares width and height. Each comparison uses a tolerance written as 0.01 / 12, which is 0.01 inch in feet. The same factor, and 304.8 for millimetres, appears as a raw literal in sizing labels, pad defaults, paper-to-model scaling, layout gaps and clearance parsing. The constants belong on the shared MEP helper class as MepCurveShared.InchesPerFoot and MmPerFoot. This file can probably use them unqualified. They must be compile-time const, not static readonly, because DefaultGap and DefaultInset are themselves const and are built from them.

The values must be exactly 12.0 and 304.8 so every result stays bit-identical. Replacing the integer 12 with a double changes nothing, because the division was already done in floating point. Every other file still using the literals needs a look as well. Tests should show that profiles differing by less than 0.01 in still match and larger differences do not. They should also show that formatted sizes stay the same, for example 0.0625 ft showing as 19.05 mm or 0.75 in.